OWIN failures logged through the self-host logging adapter only show up when Debug logging is enabled. This means errors and warnings are hidden at normal production thresholds. Critical and Error events should appear as errors, and warnings as warnings, so real problems are seen without turning on Debug.

Right now WriteCore maps TraceEventType.Critical, Error and Warning all to Level.Debug. The comment even says so: OWIN failures surface only when Debug is enabled for this logger. Anyone running at Info or Warn never sees them. The mapping is the whole cause. Information already goes to Level.Info, so the more severe types are the ones that are out of line.

I'll map Critical and Error to Level.Error and Warning to Level.Warn. I'll keep Critical grouped with Error rather than using a separate fatal level, since the two already share a case and Error is the expected threshold. The rest of the switch stays as it is, and I'll reword the comment to match. Since WriteCore returns whether logging is enabled, the enabled check now depends on the new levels. Tests should confirm that an Error or Critical event is written with the logger at Error, and a Warning event at Warn. They should also check that the return value is true at those thresholds and false above them.